The search UI host wires up the search control's callbacks, but it gives the control no way to turn a field name back into its original form. Searches that need that lookup can fail or lose field names. In this host, names are not renamed, so the lookup should return each name unchanged.

The host subscribes the control's stop and reset events to the engine. It maps proper field names with an identity lambda, (f, t) => f, resolves regex templates by enum name, and queues keyword CSV searches. It answers nothing for the reverse mapping, from a field name back to its original name. If the control raises that event without a subscriber, the delegate is probably null, and the call either throws or returns nothing usable.

This host keeps display names and original names the same, so an identity handler, f => f, matches the forward mapping. I could make the control tolerate a missing handler, but other hosts probably do real renaming, and they depend on the event being answered. I still need to check how the control handles a null or empty name. A test should run a field-filtered search in this host and confirm that field names come back unchanged and that nothing throws.